When web items are synced and the user chooses to clear existing web ids, or existing items get matched to web ids, nothing is persisted unless at least one new item is also created. Cleared and matched ids should always be saved so the stored data reflects the sync.

Right now the sync routine clears WebId on every loaded item when the user answers Yes. Which items are loaded depends on Show Inactive. It then processes the web data and counts newEntities. The "Saving Changes" progress update and cPersMgr.SaveAllChanges_General(webItems) run only when newEntities > 0. So a run that only clears ids, or only matches existing items to web ids, changes the objects in memory and then throws those changes away. The comment next to the clearing loop even notes this limitation.

I'll make the save run every time after processing. It still comes after the exception-logging block and before cProgressBox.Close(). I'll also update the comment so it no longer says the save depends on new items. I'm not going to track a separate "dirty" flag. Matching and clearing can touch many items, and the save takes the whole webItems collection anyway, so saving always is simpler. A possible extra save when nothing changed is probably harmless, but I should check that SaveAllChanges_General copes with unchanged entities. A test should cover a run with zero new items where ids were cleared or matched, and confirm the changed WebId values are persisted.